The grid code in the BeltaRex namespace holds several throwaway locals that only feed a return or a single check. Examples are the column style lookups in the column-width helpers and the row count in the delete-cell-contents menu handler. They add noise and make the methods harder to read. The wanted result is leaner code that behaves exactly as before.

In the helper that returns a column style and in both GetColumnWidth overloads, the code fetches tableStyle.GridColumnStyles by index or name into a columnStyle local. It then returns that local or its Width. MenuItem_DeleteCellContents copies rows.Count into count and uses it only in the `> 0` check. None of these locals is reused, so I can return the indexer result, or its Width, directly and test rows.Count inline. The argument checks that come first still throw ArgumentOutOfRangeException or ArgumentException before any lookup, so bad input behaves as before. I am not restructuring these methods further or merging the two GetColumnWidth overloads. The goal is tidiness, not a new API.

The same kind of cleanup belongs in the related files. There is an unused rCurrent from GetCurrentCellBounds, a bReturn flag that only ever returns true, and a dead sVal cast block, plus a double cast when the flat array is read into a DataRow. I should make sure dropping the GetCurrentCellBounds call has no side effect the editor positioning relies on. Tests should confirm that the width lookups, the exceptions for a bad index or name, and deleting cell contents still give the same results.